The PlayerViewOrientation enum members are being renamed to upper-case LEFT and RIGHT. The blackjack players animator still refers to them as Left and Right. With those names gone it will no longer compile. Every seat's portrait should still face the same way as it does today.

CreatePlayerView in the blackjack animator picks the portrait orientation from _Player.PlaceIndex. A seat with an index below 1 (so only seat 0) gets PlayerViewOrientation.Left, and every other seat gets Right. The result is passed into GUIPlayerViewPortraitBlackjack.Instantiate. The enum is moving to upper-case members, and the baccarat animator is switching from lower-case left/right to LEFT/RIGHT at the same point. The enum's old spellings look inconsistent from file to file, so I can't count on any of them surviving.

The fix is only a rename of the two references. The `< 1` comparison and the seat-0-faces-left comment stay exactly as they are, so seat layout doesn't change. I should search the project for other uses of PlayerViewOrientation members in any casing, including the portrait classes that probably switch on the value. Beyond a clean compile, a test could create a blackjack player at index 0 and at index 1 and check that they get LEFT and RIGHT respectively.